When the language or help-language toggle handlers in the installer view model receive a parameter that is not a string, such as null, they add a null entry to the selected languages list. Non-string input should be ignored so the selection holds only real language names.

Right now LanguageChanged and HelpLanguageChanged cast obj with "as string" and fold the null check into the same condition as the removal: "language == null || !SelectedLanguages.Remove(language)". When obj is null or not a string, the first half is true, so the branch runs and SelectedLanguages.Add(language) pushes null into the collection. The same happens for SelectedHelpLanguages. The null check was meant as a guard, but it is wired into the wrong branch, so it does the opposite.

I'll split the guard out with a pattern match, "obj is string language", and return early when it fails, then keep the plain toggle: remove if present, otherwise add. Both handlers need the same fix. Returning early also skips whatever follows the toggle in each method, probably a change notification; I still need to check that skipping it for bad input is harmless. Tests should pin down that a null or non-string argument leaves each collection unchanged, and that a valid string is added on the first call and removed on the second.